Reprocessing alerts for a store's Z report does not find the fiscal day header that was already created for that closure. The code then makes a duplicate header for the same store, closure number and cash register. An existing header should be found and reused, so each closure has only one fiscal day.

Right now the ERPFiscalDayHeaders lookup filters on StoreId, ClosureNumber and CashRegister, and it passes group.Key.fiscalPrinterName as the cash register value. When no header is found, a new one is created further down. That new header's CashRegister is probably set from device.CashRegister.ToString() when a device was resolved by serial number, and from cashRegistrName otherwise. I need to confirm that in the creation block. If so, the printer name almost never equals the stored value, the lookup misses, and every run inserts another header.

I'll make the lookup use the same expression as the creation: the device's cash register as a string, falling back to cashRegistrName (the name is oddly spelled, but it is the existing local). This is better than storing the printer name on creation, because existing headers already hold the cash register value. I'll add a short comment linking the two places so they stay in step. Both branches have to match exactly, including how ToString formats the cash register. A test should process the same Z-report group twice, once with a known serial number and once without a device, and check that only one header exists after each.